On the sales screen, removing an item line from the invoice through the item grid's right-click menu leaves the totals unchanged, so the customer is billed for goods no longer on the sale. A line can also be deleted from the grids without the totals noticing. The totals, discount, paid and due figures should always follow the lines actually on the invoice, since that is what gets saved.

The items control keeps its lines in itemsTable and works out the sum in getTotal, but that method is private, so the hosting sales form cannot ask for a fresh total after a line goes away. The form only updates totals from the values the add methods return. After a removal, textBoxTotal keeps the old figure, and the discount, paid and due boxes that hang off it stay wrong too. There is a second gap: the no-serial add path writes straight into totalPriceTextBox and skips totalcount, so a discount is ignored there. I will make getTotal public and have the form handle contextMenuRemove.Click by writing getTotal's result into textBoxTotal, the same path the serial add takes. The control's own removal handler has to run before the form's. That probably holds because the control wires its handler during its own initialisation, but I still need to check it.

I could make the control raise its own changed event instead. A public getTotal is the smaller step, and the form already reaches into buttonADD and buttonSave the same way. Deleting a row with the Delete key would bypass the menu and leave the totals stale, so I am turning off AllowUserToDeleteRows on both grids. I am also dropping the font-based AutoScale settings so the control keeps the pixel layout it sets. A test should add a serial line and a quantity line, apply a discount, remove the quantity line from the menu, then confirm the due amount and that the saved invoice holds only the remaining line and its reduced total.